The four BindingPath getters on MatchNavOptionEventContext (team, tactic, match and data-to-send bindings) each cast the field pointer to IntPtr a second time, even though the local already has type IntPtr, before passing it to the value-box call. The cast does nothing and makes generated-looking interop code harder to read and review. The same pattern is being cleaned up in the neighbouring interop wrappers. I want these getters to read plainly. Behaviour must stay exactly the same: each getter still boxes the current field bytes into a new BindingPath.

Each getter first works out the field address. It takes the native object pointer from Il2CppObjectBaseToPtrNotNull, which throws if the wrapper has no native object. It adds the offset from il2cpp_field_get_offset for the relevant NativeFieldInfoPtr. It then stores the result in a local already typed IntPtr. That local goes to il2cpp_value_box with the BindingPath class pointer, and the boxed object is wrapped in a new BindingPath. The argument still carries an extra (IntPtr) cast. Since ptr is already IntPtr, the cast is an identity conversion. It does not change the value or which overload is picked, so dropping it cannot change behaviour.

I am removing only the cast on the argument. I am leaving the cast that turns the computed byte pointer into IntPtr on the declaration line. That conversion from a pointer type is real and needs the explicit cast. I could also rewrite the address arithmetic to use IntPtr addition, as the sibling wrappers now do. But here the sum is taken on byte* with a ulong offset. Changing that form would touch more than the redundant conversion, so I am leaving it alone. The four getters differ only in the field info pointer, so the same edit applies to each.

Elsewhere the same tidy-up covers other wrappers. It removes (IntPtr) around values that are already IntPtr. It compares against 0 instead of (IntPtr)0. It drops the (IntPtr*) cast before (void**). The remaining wrappers probably hold more of these redundant conversions and still need a look. That way the style stays consistent, but each edit must remain a pure identity removal.

No behaviour changes, so the check is that the file compiles with unsafe code enabled and picks the same il2cpp_value_box overload. If a runtime test exists, it should pin down two things. First, each binding getter returns a BindingPath whose contents match the native field. Second, the getter throws when the wrapper has no native object, as before.